Each test fixture still builds its own copy of the host scene. The collaboration tests add a ScriptQueue in Dispose just so queued shares have somewhere to go. The script and share tests hand-assemble a DataCore, camera rig and panels that only partly match what the host builds. The tests should use the scene the host actually builds. The message-user test should also show that group chat lines arrive the way a group message does, separate from direct messages.

Right now CollabScene.Build makes a camera rig and a DataCore with a ScriptQueue only when they are missing. The fixtures fill the gaps themselves. CollabTests.Dispose creates a "Scripts" object holding a ScriptQueue, with a comment saying it takes what the shares queued when the scene goes. ScriptTests and ShareTests each wire up their own rig, mouse UI and panels. I'm moving the panel-building into a shared CollabScene.BuildPanels that Build calls, so every fixture gets the host's setup. Once the scene owns the script queue, the stray ScriptQueue in Dispose has no job, so I drop it rather than keep it as a workaround. I still need to check that nothing left in the collaboration tests needs a queue after teardown.

I'm widening the message-user test to also cover J11. A adds an "Engineers" group, and both A and B join it by pressing JoinGroup on their rows. I wait until ChannelName reads "Engineers" on both sides. Then A types "all", and B should receive a line shaped as Outgoing from Alice, because per the comment NewMessageFromGroup negates the id. After that, MessageUser on Bob points A's chat at Bob's session with GroupID -1. "psst" must then land as B's second line, marked Incoming. The test pins both the row kind and the order of the two lines. Each network step waits with Until, so network timing doesn't make it flaky.